When a user picks "Customize" for backup or restore transfer speed and chooses a value in the speed-limit combo box, the saved upload or download limit is empty or wrong. The chosen speed should be stored so the custom limit actually takes effect.

When the customize radio button is checked, the code sets backup_speed_limit or restore_speed_limit to "false". It then writes upload_limit_speed or download_limit_speed from CB_Backup_speed_limit.SelectedText or CB_Restore_speed_limit.SelectedText. On a WinForms ComboBox, SelectedText is the highlighted portion of the editable text, not the selected item. After the user picks from the list, or once focus leaves the box, it is usually an empty string. So the registry ends up holding a blank or partial value, and View_SetPage.SetInternet_Transfer_Speed_UI then reads back the wrong limit.

Text gives the displayed value whether it was picked from the list or typed in, so I'll use that in both places. SelectedItem would fail for typed values. An empty box would still store an empty string, and whether that needs validation is worth a look. A test should pick an item without focus and check that the registry value matches the displayed text.